When a role's SharePoint group is resolved for a subsite, the site collection's groups all come back. A short name like "Members" can then match another web's group, such as the root's "Harbour Members", instead of the subsite's own "North Members". Adding or removing members must act on the web's own group.

The lookup loads context.Web.SiteGroups, which is the whole site collection's list. It takes the first group whose title equals the name or ends with a space plus the name. With "Members" on the north subsite, "Harbour Members" from the root web can come first in that list and win. North's people then land in the wrong group.

I'll also load context.Web so its Title is available. The first search takes an exact match on the name, or on the web's title plus a space plus the name, which gives "North Members". Only if neither exists do I fall back to the old suffix match, so a web whose groups don't follow the title convention still resolves. If nothing matches at all, the ArgumentException stays. A test should add Dora to "Members" on the north subsite, then check she is in "North Members" and not in "Harbour Members", and that removing her through "Members" clears her from "North Members".